The door-control request handler keeps the door id and open time it reads from the request options in locals named only num and num2. That makes the call to ControlDoor hard to follow. Rename them so each says what it holds, with no change in behaviour.

In GetDataSet, when Policy contains Code101, Code90 and Code102, the handler reads an int from Options under the ER key and a byte under the eN key. It then takes a Monitor lock on Store and calls Store.ControlDoor with both values. The locals num and num2 say nothing about their roles. Going by what ControlDoor receives, the int is the door id and the byte is the open time, so doorId and openTime fit. Sibling request handlers are getting the same kind of naming cleanup.

This is a rename only. The option keys, the order of the ControlDoor arguments, the flag/Monitor.Enter locking pattern and the finally block all stay as they are. I leave the Monitor pattern alone rather than turning it into a lock statement, to keep the change narrow. Nothing outside this method refers to these locals, so nothing else has to change. Existing tests on this request should pass unchanged. A useful one would check that ControlDoor gets the int from the ER option as its first argument and the byte from the eN option as its second.